Checking out evaluation licences currently unlocks no optional evaluation features, because the feature manager knows no licence-to-feature definitions. Each checked-out licence should enable the evaluation features that belong to it, so licensed users actually get those features.

Right now `CreateFeatureManager` builds its `LicenseToFeatureMapper` from an empty `LicenseDefinitions`. `FeaturesOfLicenses` therefore has nothing to map, and the resulting `FeatureManager` reports no optional feature for any licence the user holds. The doc comment even says so. The need is to supply the real evaluation definitions: basic, extended, concentration analysis, GxP, epitope binning, data integration and machine learning.

I could populate the collection inline here. I'd rather put the definitions in their own static class in the `Models` namespace, with a factory method that returns a fresh `LicenseDefinitions` on every call, so no caller shares or mutates one instance. Every definition starts with a `LicenseFeature` for its own licence, so holding a licence can itself be checked. The GxP tier carries only that licence feature. Some tiers map to fewer features than their full scope, because this version has no counterpart for the rest.

Tests should pin down a few cases. Base package yields `CoreSolratoInsightSoftware`. Extended yields the two-state reaction fit model. An empty licence list enables nothing.